The 命宮 shown on a chart is wrong. Today it depends only on the solar month of the birth date, counted from the 節 terms starting with 立春, and ignores the birth hour. For a 2000-01-01 子時 chart it shows 命宮：丙子 where the traditional result is 戊辰. The 命宮 should follow the classical rule: put the birth hour on the sun's palace and count forward to 卯. The sun's palace changes at each 中氣, and a term's own day belongs to the palace it opens. Its stem should still follow the year stem. Charts are plainly wrong until this is fixed.

Right now 命宮節氣 takes a yyyyMMdd date and walks Tool.節氣 for that year. It returns a month number counted from 寅: 立春 opens 1, 小寒 opens 12, and dates before the first term fall back to 11. That is a solar month, not a 命宮. It uses the 節 boundaries, where the palace rule needs the 中氣, and it never looks at the hour. So the 2000-01-01 子時 chart comes out as 丙子, the month pillar's branch, instead of 辰.

I want to compute the sun's palace straight from its apparent longitude. The code already has Tool.太陽黃經 and Tool.儒略日, so I make both internal rather than private. The palace turns every 30° at the 中氣: 大寒 at 300° starts 子, 雨水 亥, 春分 戌, on to 冬至 丑. Shifting the longitude by 60° and stepping backward through twelve slots gives the sun's branch. I could instead keep the loop over Tool.節氣 and switch it to the 中氣 entries. But the direct longitude avoids the year-boundary fallback the loop needs. To make the term's own day belong to the palace it opens, I take the sun at the end of the day in China Standard Time. That means the date plus 16 hours, read as UTC. Next, I put ComboBox時辰.SelectedIndex on the sun's branch and count forward to 卯. Then I convert the result back to the 1 = 寅 … 12 = 丑 slot numbering, so callers keep the same range. The caller in 資料生成 probably already turns that slot into a stem from the year stem, but that still needs a look.

The tests should pin down a few cases. The 大寒 boundary: 子時 gives slot 3 (辰) on 2000-01-20 and slot 2 (卯) on 2000-01-21. 卯時 should land on the sun's own palace, slot 11. The existing chart test's expectation changes to 命宮：戊辰. An end-to-end check for 1984-02-05 午時 should show 癸酉, which confirms the 甲-year stem is applied.